Several player-side glitches slip past the current tests. The gun side buttons switch weapons even while the machine gun reloads. A second shot fired while a rocket is still flying moves where that rocket explodes. The health bar does not go back to full once health returns to 1000. On a first run with no saved gun, the machine gun is shown but a different gun is remembered. Turning the view after zooming back out of the sniper scope, and the death screen's buttons, also need checking. Each of these should behave correctly and stay covered by the player tests.

In PlayerRotation, the texSecGun and texDifGun buttons call changeWeapon whenever they are clicked, with no check on timeReload, so a reload can be skipped by switching guns. The rocket branch waits 0.5 seconds and then spawns the explosion at this.hit.point. Because hit is a shared field, any shot fired during that wait overwrites it, and the rocket lands wherever the later shot hit. The health bar uses currentHealth when playerHealth is 1000, but nothing resets currentHealth to 100 at that point, so the bar can stay short. In PlayerProperties, the no-preference branch sets SelWeapon to 2 but saves SelectedGun as 1.

The fixes stay small and local. The two side buttons get the same guard the reload already implies: the click only counts once Time.time is past the truncated timeReload. The rocket copies hit into a local rlHit before it yields and uses that for the explosion point. I prefer this to blocking fire while a rocket flies, because the player should still be able to shoot. The full-health branch sets currentHealth to 100. The first-run branch activates GunMachine, deactivates GunTT and saves 2, so what is shown matches what is saved. SW and SH move from field initialisers into Awake, which is probably where the screen size can be trusted. The sniper look behaviour and the death screen likely need fixes elsewhere that I still have to look at.

The tests pin each of these down. During a burst, pressing texDifGun while reloading must leave GunMachine active. After launching a rocket at the tank, I switch to texSecGun and fire at an untagged box. The tank must be gone and the box must still exist, and then I destroy the box and switch back to the rocket launcher so the rest of the test runs as before. After a kill restores health to 1000, the clockFG width must be 239 / 1.18 within two decimals.

For the side-button test, a bare Game.Start(2) must save SelectedGun 2 and show the machine gun. In the look test, a second texSnipper press followed by a drag must move the yaw from 32 to 52. For the death screen, one more frame must still draw game-over-bg, and after texRestart the FailPanel must no longer be active.